The built game scene currently holds only the core objects and the menu. Anything that reaches the city or the location editor fails or runs against empty objects. Those parts include the city camera's bounds, the GUI, tile and bonus options, the hero, the city panel, and LocationManager's element folders. The scene needs to contain what the city and the location editor touch, wired the way the real scene had it. The city camera also needs sensible limits, and the city panel should start active. That way these code paths can be loaded and exercised.

Right now the scene setup runs BuildCore and BuildMenu and nothing else. The CityCamera is added disabled and has no offset. CityCameraOptions keeps its defaults, so the camera's bounds are probably zero or arbitrary. The GameOptions object carries only PlayerOptions and CameraOptions. Code that looks up GuiOptions, TileOptions or Bonuses there finds nothing. No "Hero" object with a HeroController exists. The CityPanel is also created inactive, even though GUI_main and the city flow probably expect it to be live.

I want the scene to grow in two more stages, city and editor. Each goes in its own partial file so the core file stays small. The entry point then calls BuildCity and BuildEditor after BuildMenu. The order matters: BuildEditor looks up "LocationManager" with GameObject.Find, so the core has to run first. In the core I give CityCamera an offset of (0, 20, -20). I give CityCameraOptions bounds of X from 15 to 85 and Z from -10 to 50. These are concrete values that keep the city camera inside the city area. I chose to set them as literal values rather than leave them for the city builder, because the camera belongs to the core. I also add the three option components to GameOptions, register the hero at the end of BuildMenu, and make CityPanel active by default.

A test should pin down the following. Once built, GameOptions carries all five option components. The camera bounds and offset match these values. CityPanel is active. A HeroController exists. BuildEditor succeeds because LocationManager already exists. I still need to check that nothing else depends on CityPanel starting inactive.